In both `IsShowNextButton` methods, the local holding the result of `GetObjectiveShowMode("Objective_Show_Mode")` is named `objterstate`. The name is unclear and does not say what it holds, so the Next-button checks are harder to read. The variable should have a name that says it is the objective show mode. Behaviour must not change.

Each `IsShowNextButton` reads the objective show mode through `DAL_CFGMOBILE.GetObjectiveShowMode("Objective_Show_Mode")` and stores it in a local called `objterstate`. The name is unclear and does not match the value it holds. This matters most in the method that also checks `App.IsFromSalesFunction`, because a reader has to work out that the variable is the show mode being compared against `ObjectiveShowModeEnum.Data`. I'm renaming the local to `objectiveShowMode`. It stays a `var` because its type is already clear from the call.

The same pattern appears in a second `IsShowNextButton`, which compares against `ObjectiveShowModeEnum.Chart`, so I'm renaming it there too to keep the two consistent. I'm leaving the conditions, the enum values and the config key alone, so behaviour stays the same. Other copies of this pattern probably exist elsewhere in the project and still need a look. This is a rename inside one method each, so no new test is needed. Any existing test of when the Next button shows should still pass unchanged.